The printer test window's code uses misleading names in several places, which makes it harder to follow. The port name read from a device-removal message sits in a throwaway-sounding temporary. Three button handlers keep the button's caption in a variable called "msg", even though a sibling handler already uses a clearer name for the same thing. The ink-box loop names its item as if it were a different kind of info. A comparison also carries a needless cast. I want these read consistently across the handlers, with no change in what the window does or displays.

In the window procedure, when a WM_DEVICE_CHANGE arrives with DBT_DEVICE_REMOVE_COMPLETE, the code reads a DEV_BROADCAST_HDR. It then reads a Unicode string located at lParam plus the size of DEV_BROADCAST_PORT_Fixed and compares it with thePrinter.UsingCOM. If they differ, it returns IntPtr.Zero. That string is the name of the port being removed, but it lives in a variable called tmpString. The comment just above it already calls it "the name" and talks about matching the port in use, so the variable should say the same thing. I'll call it portName. The comparison against UsingCOM, the offset arithmetic and the early return stay exactly as they are.

The same branch compares wParam.ToInt32() with DBT_DEVICE_REMOVE_COMPLETE through an explicit (int) cast. The cast is probably redundant because the constant is likely already declared as int. I still need to check its declaration before dropping it. If it turns out to be uint, the comparison still compiles, since C# widens both sides to long. The removal value is small, so the result would be the same either way. If it is some other type, I keep the cast.

btnResetSystem_Click, btnWastedInkInfo_Click and btnIsSomeoneStandFront_Click each declare a local msg. They fill it from RemoveLastChar(GetBtnText(button), "√") and use it only as a prefix in the catch block's UpdateMsgTxt call. The ink-info handler already names the same value btnText and uses it both for the log text and for the ReflectCommon counter keys. Renaming the three locals to btnText makes the handlers line up. It also removes the impression that msg holds a message to display, when it really holds the button caption. Each rename is local to its method, so it does not collide with the btnText in the other handler. I'll check that no field named btnText exists whose meaning could be confused here. A local would legally shadow such a field, but it is worth knowing about.

In the ink-info handler, the loop over thePrinter.GetInkInfo() calls each item pbInfo. The body reads BoxNumber and HasInk and formats them as 墨盒{0}:{1}, so inkInfo describes the item better. I'll confirm that no other local named inkInfo exists in that method, because that would be a compile error.

One edge case stays the same and I don't want to disturb it. In the renamed handlers, the caption variable starts as an empty string and is assigned inside the try. So if GetBtnText or RemoveLastChar throws, the error text simply has no prefix. I keep that initialisation as it is. I'm not going to broaden this into reworking the handlers, such as sharing the try/catch skeleton. That would mix a behaviour-adjacent refactor into what should be a rename-only change.

Nothing outside this file should need to change, since every renamed symbol is local. For testing, the point is that nothing changes. Removing a serial device other than the one in thePrinter.UsingCOM should still leave the session open. Removing the printer's own port should still take the IsFindCOM path. Forcing an exception in each of the three handlers should still produce "<caption>操作异常：<message>". The ink-info log text should still list every box with 有墨 or 无墨.